The stream-editing code refers to clip stream kinds and clip application types through several inconsistent naming schemes. One file uses one style of names for the stream kinds, other files use different styles, and the browsable slideshow application type is spelled differently depending on where it is used. The code should use one consistent, readable set of names everywhere, so that it builds against a single definition and nobody has to guess which spelling applies where. Behaviour must not change: the same stream kinds must still be skipped, checked or rejected as they are now.

In this file, angle addition refuses a clip whose ApplicationType is BrowsableSlideShow and logs ErrStr_CannotAddAngleToPlayItem_AppTypeIsBrowsable. Two removal-check routines loop over stream kinds, cast the loop index to ClipStreamType, and switch on it. For a play item, IG, TextST, secondary audio and secondary video are skipped with continue. Video looks up stream 0 once, however many video indices are selected. Audio and PG look up each selected index and log ErrStr_ApplicationError when the lookup returns null. For a sub play item, video and secondary video are skipped, and audio, PG, TextST and secondary audio are checked per index. Here the members are named StreamTypeVideo, StreamTypeAudio, StreamTypePG, StreamTypeIg and so on. Sibling files refer to the same enum with other names, such as TextSTUsedByPlayItem, Audio1UsedByPlayItem, STREAM_TYPE_PRI_AUDIO, VIDEO and SUB_PATH. The same split shows up for application types: NONE versus Unknown, AV versus MovieApplication.

The underlying problem is that the callers no longer agree on what the members are called, so the code probably cannot build against any one definition. I am settling on one vocabulary: Video, PrimaryAudio, SecondaryAudio, SecondaryVideo, IG, PG, TextST, plus BrowsableSlideshow for the application type. In this file that means mechanically renaming each case label and each argument to GetClipStreamInfo. I could instead add aliases to the enum so that every old spelling still resolves. I am not doing that, because duplicate names for one value invite the same confusion again and make switch statements error-prone, since duplicate case values do not compile.

The mapping has to be exact. StreamTypeAudio is the primary audio stream, so it becomes PrimaryAudio, not a generic Audio, and the secondary kinds keep their own members. In the sibling files, PiPUsedByPlayItem and SUB_PATH both become SecondaryVideo, and that needs care where those names were used. The sub play item removal routine includes a case that passes TextST to GetClipStreamInfo, so that member must exist under the new name and mean the same stream.

The main edge case is the cast of the loop index to ClipStreamType. The switch depends on the numeric values of the members, not only their names. If the renamed definition reorders members or changes their underlying values, the loop will quietly map indices to different kinds. A video selection could then be treated as PG, or a skipped kind could end up checked. I still need to look at the enum definition and at whoever fills the per-kind selection lists, to confirm the integer values line up as before.

Beyond this file, every other user of ClipStreamType and ClipInfo.ApplicationTypes needs the same treatment. That includes the application-type checks that compare against Unknown and MovieApplication, and the SubPathType comparisons in the sibling files that are also moving to a new vocabulary. Log string keys such as ErrStr_CannotAddAngleToPlayItem_AppTypeIsBrowsable stay as they are.

A test should pin down behaviour, not names. Adding an angle to a play item whose clip is a browsable slideshow must still fail with the same error. When removing selections from a play item, IG, TextST, secondary audio and secondary video selections must pass without lookups. A video selection must still trigger the single index-0 lookup, and a missing audio or PG stream must still return false. On the sub play item side, video and secondary video must be skipped, and audio, PG, TextST and secondary audio must each be checked per selected index. A round-trip from integer index to enum member would catch any value shift introduced by the new definition.